In NotificationsSystem, the two methods that pick a random notification message store their System.Random instance in a local variable named Ram. The name is unclear and does not follow local naming style. Rename it to something readable, with no change in behaviour.

Two methods in NotificationsSystem each create a System.Random, store it in a local called Ram, and call Next on it to choose a message number. In the first method the number comes from Next(1, 4), and the comment there notes that the upper bound is exclusive, so the result is 1 to 3. In the second it comes from Next(1, 5), giving 1 to 4. The number then drives a switch that fills mensaje. Ram is capitalised like a type or member, and it reads like "RAM", so it is unclear what it holds.

I am renaming the local to random in both places. I am leaving the bounds, the comments and the switch bodies as they are. The name is local to each method, so nothing else in the project refers to it. A separate point is that two Random instances created close together can share a seed. That is worth a later look but falls outside a rename. No new test is needed beyond confirming that the file still compiles.